Some field and coroutine names in the teleport script are unclear. The flag `approv` is an abbreviation, and the coroutine `teleportNum` says nothing about what it does. These should be renamed so readers can follow the teleport flow without tracing the logic. Behaviour must not change.

At the moment `Update` sets the private bool `approv` to true when `Distance` lies strictly between -5 and 5 and `timerCold` is at or below zero, and to false otherwise. `OnMouseDown` checks that flag. It then plays the player's audio, sets the animator triggers, starts the `teleportNum` coroutine and sets `timerCold` to 2. The coroutine waits 1.2 seconds before moving the player, so the in-animation plays at the old spot. Neither name tells a reader this. I'm renaming the flag to `approved` and the coroutine to `teleportAfterDelay`, which describes the wait-then-move behaviour.

This is a rename only. The conditions, the delay and the cooldown stay exactly as they are. Both names are private, so only this class refers to them. The one thing to check is that the coroutine is started by method reference and not by a string name. The same cleanup is happening in other scripts, for example replacing `CharacteAnimator` and `TamahawkPush`. There is no new logic to test. A playtest should confirm that a teleport still fires within range and respects the cooldown.